In the delinquency process form's report/process handler, two local variables carry names that say nothing: the dataset holding the limit options is called `dtsTemp`, and the confirmation prompt text is `strTemp`. The method is long. That dataset is reused for the report data source, for the notices query XML, and as the base of the options passed to the process, so "temp" hides what it holds. Rename these locals to describe their contents so the method is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method declares `dtsTemp`. It fills it from `base.GetLimitOptions(true)` and adds copies of `dtbAccountStatusFilter`, `dtbIsPosted` and `dtbSortOption`, in that order. From there it is used in three places. It goes to `base.SetDataSource`. It is serialized with `GetXml()` for `objReport.GetReportDataForNotices`. In the confirmation branch it is serialized once more into `passThruOptions`, which then gets extended with a `ChargeDueBefore` element. So the variable is not temporary at all. It is the limit options for the whole operation, and the existing comments already call it "limit options". Naming it `limitOptions` makes the code agree with those comments. It also sits well next to `reportData`, which is already descriptively named.

`strTemp` has the same problem. It is the confirmation prompt, built from the `PreConfirmMsgProcessStart` resource. `~1` is replaced with `intRowsCount`, and `~2` gets the plural suffix when the count is not 1. The result is shown in a Yes/No `MessageBox`. `confirmMessage` states exactly that.

I'm only doing a rename, not a restructure. It would be tempting to split the method or pull the XML extension into a helper, but that would be harder to review than a rename alone. The order matters: the filter, posted and sort tables must be added before `GetXml` is called, and `WillProcess` must be set only after confirmation. A plain rename leaves all of that alone. I'll keep every statement where it is and change nothing but the identifiers.

The other thing to update is the comment that mentions the variable by name, the one saying the extra elements go only into the pass-through options and not into the dataset used for the report query. It should say `limitOptions` so it doesn't point at a name that no longer exists. I still need to check the rest of the method and the file for other uses of `dtsTemp` or `strTemp` I haven't touched. These are locals, so the compiler will flag any I miss. A `strTemp` or `dtsTemp` declared in another method is a separate variable and can stay.

Since nothing about behaviour changes, there is no new logic to test. The useful check is that existing behaviour holds. Running the report path should still send the same limit-options XML, including the three added tables, to `GetReportDataForNotices`. On the process path, the prompt should still show the row count and "s" for counts other than 1. Choosing No should leave `WillProcess` unset. Choosing Yes should pass XML that contains `ChargeDueBefore`. If there are tests for this form, they should pass unchanged, and a clean build confirms that no reference was missed.